The mailbox-filing extension helpers are hard to read and review. Exceptions are logged with a bare numeric severity, `(ExceptionType) 4`. The folder-rights check compares against raw numbers 2 and 3, and its comment only says "values 2 and 3". Null locals and message arguments are cluttered with redundant casts.

A reader should be able to tell at a glance which severity is logged and which access rights count as sufficient, without looking up enum values. Runtime behaviour must not change: the same overloads are called, the same severity is logged, and the same folders pass the rights check.

Right now almost every catch block in these extension methods calls either WProdCloudLog.PublishException or Log.PublishException. Each call passes (ExceptionType) 4 as the severity and casts the message to object. HasSufficientRights compares EffectiveRights with (WSAccessRights) 2 and (WSAccessRights) 3. Its doc comment says only that values 2 and 3 count as sufficient. Locals such as taskByRequestTime, mapiFolder, defaultStore and mvData are initialised with typed-null casts. In SubDomain, the conditional branches return (string) null. None of this is wrong at runtime, but the meaning of 4, 2 and 3 is invisible at the call site. That makes it easy to copy the wrong number into a new catch block.

I want to replace the numbers with the named members: ExceptionType.Error for the severity, and WSAccessRights.read_write and WSAccessRights.full_access for the rights check. Before I do, I have to confirm in the enum definitions that Error really is 4, and that read_write and full_access really are 2 and 3. If any mapping differs, the rename would silently change which severity is logged or which folders are accepted. I also want the comment on HasSufficientRights to name read_write and full_access rather than numbers, so it stays true if the enum is ever renumbered.

Dropping the redundant casts is the other half. For the typed-null locals, the declared type already gives null its type, so the cast adds nothing. In SubDomain, one branch of the conditional is already a string, from ?.ToString(), so a plain null in the other branch still yields string. The message argument needs more care. If PublishException has overloads where a string parameter would win over object, removing the (object) cast could change which overload binds. I need to check both WProdCloudLog and Log for that before relying on it. The four-argument Log form with the trailing 0 has to keep binding to the same signature.

I am deliberately not touching the other numeric enum casts in this file. These are (MAPIExDefaultFolders) 4 in SafeGetDefaultFolderFromStore, and (PropertySetId) 3 with (MAPIExDataType) 12 in SafeGetCustomProp. I am not certain which named members those values correspond to, and guessing wrong there would change which folder or property is read. I would rather leave them numeric than risk it. The same goes for anything I cannot verify against its enum.

The same pattern appears in sibling files, so those want the same treatment for consistency. One is the message wrapper, with its catch blocks, GetInstance, Upload, and a string.Format call that casts an int to object. Another file logs string.Empty with severity 4. In GetInstance and Upload, the casts to IMapiMessageWrapper are implicit conversions already, since MapiMessageWrapper is returned or passed where that interface is expected. For string.Format, boxing the interval is implicit. I should still glance at the whole project for other (ExceptionType) 4 uses so the codebase does not end up half-converted.

Since this is meant to be behaviour-neutral, tests should pin that down. HasSufficientRights should return true for read_write and full_access and false for every other WSAccessRights value. One of the Safe* helpers, for example SafeGetStore with a throwing session, should still swallow the exception and return null while logging at Error severity with the exception's message. SubDomain should still fall back from "im.email.domain" to "Email Domain" when the first value is empty, and return null when SysConfigurations is null. A clean build with no new overload ambiguity warnings is the other signal I will look for.